Starting a CDR preview does not mark the program as busy reading. A second preview or export request made while one is still running gets past the busy check and can collide with the running worker. Anything waiting for the read to finish cannot tell when it has. Each request should see a running read and be turned away until it ends.

Both preview entry points in the presenter check `CommonMessageClass.IsReadingData` before they create a fresh `m_StatusDictionary` and call `m_PreviewBGWorker.RunWorkerAsync`. Neither one sets the flag, so the guard never closes. A second `ReadCDR` call that arrives while the worker is busy gets past the check. It replaces the status dictionary under the running job, and `RunWorkerAsync` on a busy BackgroundWorker throws. Code that waits for `!IsReadingData`, such as the new preview test, also finds the flag clear at once instead of waiting for the read to end.

I set the flag to true on the calling thread, right after the check and before `RunWorkerAsync`. Setting it inside DoWork would leave a gap before the worker thread starts, in which a second call could still get through. The completion path needs checking: it has to reset the flag on both success and error, or the app stays locked. The same applies if `RunWorkerAsync` itself throws, so the surrounding catch should clear it too. A test should show that the preview image appears and that the flag clears only once the read has finished.